The ESD JSON importer still tags every schematic object it creates (functional blocks, images, rectangles and rounded rectangles, ellipses, polygons, functional text frames, key components and functional connection lines) with the older ObjectId values. The rest of the data model identifies object kinds by TObjectId, and it is being made to build for net48 as well as the newer targets. The importer needs to use the same kind identifiers as everything else, so that it compiles on every target and each imported object is recognised as the correct kind.

Each Import method in this importer builds its object the same way. It calls a constructor with a null first argument and a kind identifier, then calls SetDefault with the unit system and SetUniqueId with the ESD object's id. The kind identifiers come from ObjectId, using ff-prefixed names such as ObjectId.ffBlock, ObjectId.ffRoundRect and ObjectId.ffFunctionalConnectionLine. The rest of the data model describes object kinds with TObjectId and e-prefixed members. This file is one of the places still using the old identifiers.

The cause is the ongoing work to make the shared schematic code build for net48 alongside the other targets. Other parts of that effort replace Math.Clamp with a helper, because net48 does not have it. Here the problem is not a missing framework API. The importer passes ObjectId values where the constructors probably now expect TObjectId, or where TObjectId is the identifier the rest of the code compares against. In either case the importer falls out of step with the model. I still need to check the constructor signatures of SchDataFunctionalBlock, SchDataImage, SchDataRectangle and the others to confirm which of these applies.

The fix is to switch each call to the TObjectId member that describes the same kind. One option would be to cast the old values to the new type. Another would be to keep an overload that accepts ObjectId and converts it. I do not want either. A cast relies on the two enumerations sharing numeric values, which I cannot assume. An overload would keep the old identifier alive in a place the model is moving away from. Naming the TObjectId member directly makes each object's kind clear at the point where it is created.

The mapping is mostly one-to-one, but two names differ, so I have to pick each target by meaning rather than by spelling. ffBlock becomes eFunctionalBlock. ffRoundRect becomes eRoundRectangle. ffImage, ffRectangle, ffEllipse, ffPolygon, ffFunctionalTextFrame and ffFunctionalConnectionLine map to eImage, eRectangle, eEllipse, ePolygon, eFunctionalTextFrame and eFunctionalConnectionLine. In ImportPrimitiveRectangle the conditional has to keep the rounded and plain branches matched to their own kinds. Swapping them would produce a rounded rectangle object carrying the plain rectangle kind. ImportKeyComponent builds a SchDataFunctionalTextFrame, so it should take eFunctionalTextFrame, the same kind the text frame import uses. That keeps key components behaving as text frames.

The remaining importer logic stays as it is: the early returns of null, the SetLocation calls and the doc size bookkeeping. I should search the rest of the project for any other use of the ff-prefixed ObjectId members. Any that are left would break the net48 build or mix two identifier schemes. Any code that reads the kind back from an imported object also needs checking, to confirm it compares against TObjectId.

A test should import an ESD JSON document containing one of each supported object. It should then assert that each resulting object reports the expected TObjectId. It needs to cover the rounded-rectangle flag in both states, and assert that a key component comes out as a functional text frame carrying the id and name from the source. The unique id passed to SetUniqueId should also survive for each kind. Finally, the test project should build and run against both net48 and the newer target, so a regression in either one is caught.